The menu controller and the data controller are hard to read because of their local variable names. The web request is called `xwww`. The streaming-assets reader is called `reader2`, although there is no first reader. The per-subject display name is `Nomatat`, which reads like a typo. The array of menu buttons about to be destroyed is called `loadOption` in several places, although nothing is loaded. These names slow down anyone tracing the menu and game-data loading paths. I want them renamed to say what they hold, with no change in behaviour.

The menu coroutine in iniMenuController builds a path from `dataController.jsonPath` and "menu.json" and fetches it with UnityWebRequest. If `isNetworkError` or `isHttpError` is set, it falls back to local files, with separate branches for the OSX editor and iPhone. On iPhone it reads from `Application.streamingAssetsPath` with a WWW object. On success it parses `downloadHandler.text` into MenuData and wires the back buttons. Later, a switch maps each subject key from `materias.Split('.')` to its display name and adds it to `MatList`. Several handlers find every object tagged "menuOptionHide" and destroy it. The DataController coroutine has the same fetch-and-fallback shape for game data.

Nothing here is broken. The problem is readability. `xwww` suggests the old WWW class while actually holding a UnityWebRequest, which is confusing in a method that uses both. `reader2` implies a `reader` exists somewhere, and I would probably go looking for it. `Nomatat` is unclear; it means "name of materia", so `nomMateria` fits the Spanish naming already used in `menuData.nom_*`. `loadOption` holds the buttons about to be destroyed. `oldOptions` matches the existing comment, which says the search runs before the new buttons exist, so only the old ones are removed.

I am choosing local renames only. I am not pulling the repeated find-and-destroy loop into a helper, and I am not moving from WWW to UnityWebRequest on the iPhone path. The loop appears in at least four handlers and would be an obvious thing to extract. The deprecated WWW and the `isNetworkError`/`isHttpError` flags invite modernising. Both would change structure or timing, though. Destroy ordering matters here, as the comment explains, and a rename can be checked by eye in a way a refactor cannot.

Every renamed variable is a method-local or a loop-local, so there is no serialization impact. Unity serializes fields, not locals, so inspector data is unaffected. I need to keep each new name unique within its scope. In the menu coroutine, `reader` must not clash with anything in the enclosing branch. In DataController, the OSX branch will then have `result` and `fileLocal`, and the iPhone branch already declares its own `fileLocal` and `result`. Those are sibling blocks, so there is no C# shadowing error.

In DataController, `xwww` and `reader2` become `request` and `reader`, as in the menu controller, so both coroutines read alike. The OSX-editor locals become plainer: `filePathLocaloxee` turns into `fileLocal`. The separately declared `menuResult`, a misleading name in game-data code, folds into a `result` declared where it is read. That moves a declaration but does not change what is read or parsed. I also have to grep for any leftover use of the old names in both files, because a missed one is a compile error rather than a silent bug.

A test needs to establish that behaviour is identical. The project must compile. The menu must load from the remote path, and from the local fallback when the request fails. Switching between subject and level menus must still destroy only the previous buttons. Subject names must still appear in the same order as the dot-separated `materias` string. Game data must still load and set `allRoundData` before the scene loads.